Two local variables in the coins-related UI code have misleading names. One holding the coin reward amount for watching an ad is misspelled "amounStr". The one in the coins-added popup is called "scoreStr" even though it holds a coin reward, not a score. Rename both so the code reads clearly, with no change in behavior.

In the branch that shows the get-coins button, the string made from MassGameCustom.COINS_AMOUNT_FOR_AD is stored in a local called amounStr, which is a typo. In ShowCoinsAddedPopup, the string made from rentReward_ is stored in scoreStr. Both values then replace the $CoinsAmount$ placeholder in localized text. "score" is wrong for a coin reward, and the typo makes the local awkward to search for. I plan to rename them to amountStr and coinsStr, so each name matches what it holds and the placeholder it fills.

Both are method-local variables, so each rename only touches its declaration and its one use in the Replace call that follows. Nothing outside those methods can refer to them, and no other file needs changes. The localization keys, the placeholder text and the assignments to coinsAmountForWatchVideoText_.text and the popup stay exactly as they are. There is nothing new for a test to pin down. If the existing code compiles and the text still shows the coin amount, the rename is correct.